The code that builds a CloudDriveFile from a stored file converts the file type to the protocol enum through an extra cast to int. It adds noise and may draw a redundant-cast warning. The conversion should read simply and map the same values as it does now.

Where the CloudDriveFile message is filled, FileType is set by casting sf.FileType to int and then to CloudDriveFile.Types.FileType. C# allows an explicit conversion from one enum type straight to another, and it goes through the underlying numeric value. So the step through int adds nothing when the source enum is int-backed. I expect it is, but I still need to check its declaration. If the source were wider, say long-backed, dropping the int step would still narrow out-of-range values the same way. I won't assume that without looking. I'm keeping the mapping by number rather than adding a switch between named members. The two enums evidently line up by value already, and a switch would be more code to keep in sync.

Values the target enum does not define pass through unchanged, as they do now. The other fields set around this assignment, such as ThumbnailUrl, PreviewUrl and the timestamps, stay as they are. A test should build files with each source FileType value and check that the resulting CloudDriveFile carries the same number in FileType.